The boss tests build the player ball inline in several places. Each one repeats the same construction: a new "ball" object with a Rigidbody2D. The enemy tests already keep this construction behind a small helper of their own, so the same setup now lives in two styles across the suite. I want a single, shared way to get a test ball, so that fixtures stay consistent and the ball changes in one place if it ever has to.

In the boss tests, J21_BossOneFallsToSixStompsWithBothLampsOff, J21_Mistake_StompWithALampOnCostsAHeart, J22_BossTwoFallsToSixStomps and J22_GroundedHitCostsAHeart each call Program.Make("ball", "p").AddComponent<Rigidbody2D>() by hand. EnemyTests has a private static Ball() that does exactly this, but because it is private, BossTests cannot reach it. I could copy another private Ball() into BossTests. That would leave the duplication in place. Instead I move the helper up into the shared GameTest base as a protected static method, next to Script<T>. I also widen its doc comment, since the boss scripts use the ball as a wired body as well as for PlayerPrefs.

Next, EnemyTests has to drop its private copy. Otherwise it would hide the inherited member and the compiler would warn. The four boss tests then just call Ball(). The ball is built the same way as before, with the same name and tag, so the tests should behave the same. Nothing new needs pinning down here: if the existing boss and enemy tests still pass, the refactor is sound. It is probably worth a quick search for other test classes that build the same ball inline.